When the export settings are saved, every value goes into the shared ini through an add-or-set helper on the section. We want to stop depending on that helper. Writing a value should use the section's own keyed assignment: create the key if it is missing, overwrite it if it exists. This applies to both the global "Settings" section and each template's own section. The saved files must look the same as before: the same keys, the same yes/no values, the same conditional entries. The aim is one plain way of writing ini values across the project, without a wrapper on top.

The save routine builds up the shared ini in two branches. For the global case it writes three flag keys into the "Settings" section, NoCfgAll, IgnoreMissingValues and CfgCut. Each is written as "yes" or as the text from StringLookup.Get(5718). It also writes the semicolon-joined list from listBoxExport. For a template it writes many flags and plain values into sharedIni.Sections[tc.Name]. Every one of these writes currently goes through TryAddOrSet. The helper's name says it adds the key or updates it, and every call uses it that way, as an unconditional write.

The ini section type can be indexed by key, and the code already calls ContainsKey on it. Assigning through the indexer is the usual way such a section stores a value, adding or replacing as needed. So the wrapper probably adds nothing here, and it ties this code to a helper we are trying to phase out. The fix is mechanical: each TryAddOrSet(key, value) call becomes an assignment to section[key].

I could keep a small local add-or-set method instead. But that would just rebuild the wrapper under another name. The indexer already says what is meant. I could also check ContainsKey before every write, but that only makes sense when the branch really depends on whether the key exists.

The conditional writes have to keep their exact shape. ExportFolder, WorkSheetName, TemplatePath and FileName are still written only when the value is not empty or the key already exists in the section. That means an existing entry can be cleared to an empty string, but an empty value never creates a new key. ExportFormats is written only when it is not empty. OverwriteMode still falls back to "Revision" when it is empty. None of these conditions change. Only the way the value is stored changes.

Some things I cannot tell from this code alone. I need to check whether the indexer setter and the old helper behave the same when the value is null. Fields such as tc.ColBalloon, tc.Color1 or tc.PdmTransitions might be null if a template was never fully set up. The indexer might throw, store an empty string, or remove the key, and any of those would differ from the old call. I also need to check what the helper did if the section itself was missing. Both branches index Sections["Settings"] or Sections[tc.Name] directly. That probably relies on the section being created earlier, but I should confirm it. Key case sensitivity should also stay as the library defines it.

A test should save one configuration with the keys already present and one with them absent. It should then read the ini back and check several things. Each flag should be "yes" or the StringLookup.Get(5718) value depending on the boolean. The export list should be joined with ";". "Revision" should be written for an empty OverwriteMode. An empty ExportFormats should leave the key unwritten. An existing ExportFolder entry should be overwritten with an empty value rather than left stale. Comparing against a file saved by the current code would show that the output has not changed.